Tests that poll the alert log files while a form on the UI thread is still writing to them are flaky under Mono. The test's read can collide with the form's writer and raise a sharing violation. The form then shows an error box on the UI thread and the test hangs. The tests should read those logs without ever getting in the form's way.

Today the tests read log files with File.ReadAllText. That opens the file with FileShare.Read only, so it denies writers. Mono checks sharing within a process, so if a form is appending to an alert log at the moment a test polls it, the form's open for writing fails. Its error handling then opens a message box on the UI thread, and everything waits on that. I want one shared helper next to OnUi in StandIn. It opens a FileStream for reading with FileShare.ReadWrite | FileShare.Delete and reads it to the end through a StreamReader. That way the writer can still open, append or delete the file while we hold it.

Putting the helper beside OnUi lets both test classes use it. The server tests' Read wrapper should switch to it, and so should the queue test's check for "QUEUE NOT CONNECTED TO THE SERVER". With Delete sharing allowed, a file can vanish between Directory.GetFiles and the open. That would probably surface as an exception inside WaitFor, and it still needs a look. The existing tests that wait for "COULD NOT CREATE SERVER" and the queue message are what should pin this down.